In the element wrapper classes, the lazy getters that check what an entry resolves to call that resolved value `atom2`, and sometimes call the raw entry `atom1`. These names don't say which one is kept and which one is only tested, so the getters are harder to read and review. The getters should use clear, consistent names, and their behaviour must not change.

The getters for the P and A entries in this file follow the same pattern. Each reads the raw atom from DictAtom. It resolves that atom through Host.Resolve only to test its kind, NumAtom or StringAtom. It then wraps the unresolved atom in a new Element, so a reference stays a reference. The resolved value sits in a variable called `atom2`. That name hides the fact that it is only a probe and is never stored. Someone reading it could mix it up with `atom` and pass the wrong one to the Element constructor. I'm renaming it to `resolved` and leaving `atom` for the raw entry.

This is a rename only. The null check and the type tests keep the same order. A value that is neither a number nor a string still leaves the cache null, and the wrapper still takes `atom`. The other element classes use the same idiom for RC, TR, TransferFunction and Encoding, so I'm renaming there too, including `atom1` to `atom`. Existing tests should still pass. The one thing worth confirming is that an indirect reference to a number is still cached holding the unresolved reference.